The generic list wrappers in Aspose.WrpGen.Generic still cast struct-wrapper sources to Aspose.PyGC.WrpValueTypes.ISiApiStruct. The interface now lives directly in Aspose.PyGC, so these casts no longer match and the wrappers need to refer to it at its current location. Without this, concatenating or extending lists from a struct-wrapped variant does not work.

In this file, the extend/concat path for List<global::Aspose.OCR.AI.AIResult> reads a variant from srcPtr. When Kind is 0, it takes the GCHandle target directly. Otherwise it casts the handle target to global::Aspose.PyGC.WrpValueTypes.ISiApiStruct and uses its Target. The second path does the same with the Kind check reversed. Both then compare the result to the list itself, so self-concatenation is done by doubling rather than by enumerating a growing list. The interface has moved up to the Aspose.PyGC namespace, so the nested qualification is stale.

The fix is to qualify the cast as global::Aspose.PyGC.ISiApiStruct in both places. I am not adding a using directive or an alias for the old name. Every sibling wrapper already spells the type inline, and the same edit is being made across the array, ICollection and List wrappers, so keeping the generated code uniform matters. Nothing else changes: the Kind branching, the ReferenceEquals self-check and the doubling stay as they are. The remaining generated files still need a sweep for any leftover WrpValueTypes references. A test should extend a list from both an object variant and a struct-wrapped variant, and should also extend a list with itself.